Every mapper built on the base mapper class has to implement reading a record into a domain object, creating and editing, even when it only reads or only writes. Such mappers should be able to leave out the operations they don't do, with those operations plainly unsupported.

In the base mapper, PreencherDominioProblema, Criar and Editar are all abstract. So every concrete mapper must override all three. A mapper that only reads or only writes has to carry dead stubs. I want to make the three methods virtual and give each a default body that throws NotSupportedException. Overriding stays possible, and mappers that skip an operation fail loudly if someone calls it. Returning a failed Retorno from Criar or Editar would be the softer option, but PreencherDominioProblema returns a T and has no such channel. A single consistent exception is clearer for all three. The movement mapper base takes the same approach for its new Consultar(long) overload, so this matches it.

Existing overrides keep working, since override is valid against virtual. Existing stub overrides in read-only or write-only mappers can probably be deleted, and I still need to check which mappers have them. Protected PreencherDominioProblema is probably called from the base's query paths, so a mapper that skips it will throw there at runtime instead of failing to compile. Tests should check that a mapper overriding nothing throws NotSupportedException from Criar and Editar, and that existing overrides still run.